In the two places that look for the `<GameHighScore>` tag, `OnReceiveLineGradually` and the method that clears both speaker texts before showing content, the text is first copied into a throwaway local `s` that serves no purpose. Remove that noise so the checks read directly and stay easy to maintain, with no change in behaviour.

`OnReceiveLineGradually(string text)` builds a `Regex` for `<GameHighScore>`, copies `text` into `var s`, and tests `regex.IsMatch(s)`. The other method does the same after nulling `text_firstSpeaker.text` and `text_secSpeaker.text`, copying `content` into `s`. Strings are immutable and `s` is a plain alias, so the variable does nothing. Within these blocks it looks like it is only read at the `IsMatch` call, but I still need to check the rest of each branch for any later use of `s` before removing it. If it is used again, I would replace it with the parameter name.

I'm passing the parameter straight to `IsMatch` in both places. I considered moving the duplicated regex into a shared static field or helper. That would be a bigger refactor, and I'd rather keep this change minimal and clearly free of behaviour change. A null input behaves the same either way. A test should confirm that text containing `<GameHighScore>` still takes the high-score branch and plain text does not, in both methods.